The receiving and putaway logic uses cryptic local names like `li`, `aclSerials`, `r`, `rd`, `qt`, `qs`, `user` and `id`. These make the code hard to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In UpdateSerialBinByEpc the LogHelper instance is called `li`. It is built once with the Receiving controller, the client IP, the username, the UpdateSerialBin action and the compId, and it is used once, to log the Putaway description inside the transaction scope. `li` tells a reader nothing, so I will call it `log`. The other receiving logic files have the same problem. `aclSerials` holds rows that pair each serial with its order. In the notification check, `r`, `rd`, `sc`, `qt` and `qs` are detail IDs, detail quantities, serial quantities, the ordered total and the scanned total. A grouped receiving header is called `user`, and a goods receiving detail is called `id`.

This is a rename only. No queries, conditions or log strings change, so the existing tests should still pass. Before renaming, I need to check that each new name does not shadow or clash with anything in its scope. `log` must not collide with another identifier in UpdateSerialBinByEpc, and `header` must not collide inside the GroupBy lambda. I also need to confirm that every use of each old name is renamed, so the code still compiles.